In ReadInfoFromFile, the locals that hold each split line and the separator array are named `s` and `c`. Someone reading the key/value parsing has to work out what they mean. Give them descriptive names so the parsing loop reads clearly. Parsing behaviour must stay exactly as it is, including which keys are recognised and which inputs throw.

ReadInfoFromFile reads lines from a TextReader. For lines that reach the key/value branch, it splits on the first '=' with a limit of 2, so a value can itself contain '='. It then matches the upper-cased key against NAME, NOTA, PALETA, NOMBRESPRITE and PLAYERSTARTSWITHITEM and assigns the second element to the matching field. The last key goes through bool.Parse after lower-casing. The only problem is readability: `s` and `c` say nothing about their roles. I'll rename them to `keyValue` and `sep` and update every use in the switch. The existing comment mentions `s[1]`, so it has to change too, or it will refer to a name that no longer exists.

This is a pure rename, so the Split arguments, the switch cases and the error behaviour all stay identical. A known key with no '=' still throws when index 1 is read. Unknown keys are still ignored. A non-boolean value for PLAYERSTARTSWITHITEM still throws FormatException. Nothing outside this method refers to these locals. Existing parsing tests, if there are any, should pass unchanged. A useful one would pin the value containing '=', the case-insensitive keys, and the exceptions.